Our custom progress bar draws wrongly whenever only part of it is repainted, for example when a window is dragged across it. The fill and frame come out sized to the repainted area, not the control. It also leaks brushes on every paint. It should always look correct and release its resources.

The paint handler currently builds progressRect from eventArg.ClipRectangle. It scales the fill by Value/Maximum, shrinks it by 4 pixels, and draws at offset 2,2. ProgressBarRenderer.DrawHorizontalBar also gets the clip rectangle. The clip rectangle is only the invalidated region, so after a partial invalidation the fill width is computed from that region's width, and the bar frame is drawn around that region. That leaves a wrong, stale-looking bar. The fix is to take the geometry from this.ClientRectangle and leave clipping to the Graphics object, which already limits output to the invalid area. Forcing a full Invalidate on every paint would also hide the problem, but it repaints more than needed and does not fix the wrong geometry.

Each paint also creates two SolidBrush objects and never releases them, so I dispose progressColor and brush at the end of the handler. I leave the shared FONT_SMALL alone, and the event's Graphics too, since neither belongs to this handler. A using block would also release the brushes on the exception path. The neighbouring controls have the same kind of leak and are being cleaned up at the same time. A test should paint the control into a bitmap through a small clip rectangle and check that the pixels inside it match a full paint. It should also check that the fill width follows Value/Maximum of the client width.